After a raid or a PvP battle that spends a player's last VS medal, the town can still show a medal count that the server no longer holds. Zero is exactly the case players hit when they run out. The town should always show the server's count, including zero, so an empty balance is visible and the client can refuse a search that needs a medal.

The raid test starts from whatever VS medal count the new player happens to have. It records that value in `medals` and never checks what the client's own copy says once the player is back in the town. So nothing covers the case where the server's count ends at zero. That is probably the case that goes wrong: when the reply carries no medals, the client keeps its earlier value instead of taking zero. I set `me.VsMedal = 1` in the same statement that captures `medals`, so the rest of the test still compares against the starting count. Then, after the return to City_RS, I assert that `SharePlayerDB.Instance.GetPlayerData().VsMedal` is 0. Checking the client's player data, rather than only the server-side `me`, is what proves the town mirrors the server.

The fix itself lies elsewhere, in how the client merges the server's player data. The flow that spends medals also still needs a look. The PvP test carries the same check: starting with 3 medals, it expects 0 in the town after the last battle. It then expects a new search to be refused on the client, with no request reaching the server (`me.Pvp` stays null).